When a project is added or updated through the API input, the start and end dates passed to the constructor are lost. The DateTime properties that receive them throw the value away. The dates should be kept and sent along with the request, so project periods actually get saved.

Right now the AddOrUpdateProjectInput constructor assigns startDate and endDate to the StartDate and EndDate properties. As its own doc comment says, the setters of those properties discard the value, so the dates never reach what gets serialized. Fixing the setters is possible, but the type already has StartDateStr and EndDateStr members. Those are probably what goes over the wire, so I would check how they are serialized before relying on them. Writing straight into the string members avoids changing how the DateTime properties behave for other callers.

The arguments look nullable, given the null-conditional. So I write startDate?.ToString("o") and the same for endDate, which gives ISO 8601 round-trip text and leaves null as null. The doc comment has to change to say this. A test should build the input with set dates and check the exact "o" strings. It should also pass null dates and check that StartDateStr and EndDateStr stay null. I should make sure a date's Kind (UTC or local) survives the round-trip format.